The void-time class for insurance transaction files, clsITFVoidTime, has a misspelled private field: the parsed transaction time is stored in m_dtTrnasactionTime. Its summary comment also calls the class a "router interface file" class, which is the wrong description. The same misspellings and misleading names turn up across related ITF and ICF classes. They make the code harder to search and read. I want the spelling and the description corrected with no change in behaviour.

In clsITFVoidTime, the parsed DateTime lives in m_dtTrnasactionTime. It is filled by DateTime.TryParse when the time string matches either rxDateTime or rxDateTime2. The read-only TransactionTime property returns it. The constructor passes it to clsUtility.StringGetGMTTime when m_boolTimeValid is set. The XML summary says the class holds "router interface file" properties, but the class is an ITF void-time holder, so "insurance transaction file" is the accurate reading. Someone searching for "TransactionTime" would miss the misspelled field, and the wrong summary misleads readers.

Since the field is private, renaming it to m_dtTransactionTime only touches uses inside this class. Those are the declaration, the property getter, the TryParse out argument and the StringGetGMTTime call. The public TransactionTime property keeps its name and its getter-only shape, so callers are not affected. I could add a property or an alias instead, but that would leave the typo in place, and a straight rename is simpler. I am doing the matching cleanup in clsITF, where the same field and its "Trnasaction" doc comment appear. Related parameter and field spellings in the ICF classes, such as pintSequnceID and m_intDefaultFileReciedID, get fixed too. Those parameter renames should not break positional callers. Named-argument callers, if any, still need a look.

Nothing here changes logic. The build has to compile cleanly, and any reflection or serialization that names private fields by string would need checking. A test should confirm that a valid transaction time string still parses into TransactionTime. It should also confirm that the GMT string is produced as before.